The measurement result filter misbehaves around the valid/invalid toggles. The "show valid results" property reports the state of the invalid checkbox rather than its own. Switching between the valid and invalid filter modes more than once can also stack the same filter condition repeatedly. The filter should reflect exactly what the user ticked, however often they toggle it.

The ShowValidResults getter reads showInvalidResults.IsChecked, while its setter writes showValidResults. So anything that reads the property, such as saving or restoring filter state or building the filter, probably sees the wrong checkbox, and setting then reading it does not round-trip. The fix is to read showValidResults in the getter, matching the setter.

SetFilterForInvalidValues and SetFilterForValidValues each remove one composite filter and add the other without checking whether the other is already present. If either is called twice in a row, for example on repeated checkbox events, _mainCompositeFilter.FilterDescriptors ends up holding duplicates of _isValidCompositeFilter or _isInvalidCompositeFilter. I could clear the collection and rebuild it, but the main composite may hold other descriptors, so I'll guard each add with a Contains check and leave the rest alone. Remove on an absent item is probably harmless, so that part can stay. A test should set ShowValidResults and read it back, and should call each setter method twice and assert that the descriptor appears exactly once and the logical operator is And or Or as expected.